The report view model still carries an advance-payment request routine that saves the report and opens the advance-payment screen. Its name is misspelled and it makes an un-awaited delay call. It should no longer live in this class, so the report screen stays lean and its behaviour is clear.

Today advanePaymentRequest calls saveReport and then builds a ReportAdvancePaymentRequestViewModel.NavigationParameter from the report's ID and its AdvancePaymentRequest amount, comment and currency. The currency falls back to companyDeviseID. The routine then navigates for a result to onAdvancePaymentRequested. It also calls Task.Delay(500) without awaiting it, so that line does nothing. The misspelled name suggests the routine is probably unused or handled elsewhere now. I'm taking it out of this class rather than fixing the spelling and the delay.

First I need to search the project for callers of advanePaymentRequest, including subclasses and command bindings, since the method is protected. I also need to check whether onAdvancePaymentRequested and companyDeviseID still have other users in this class. If not, they become dead code too. A test or manual check should confirm that the report screen still builds and saves normally, and that any remaining advance-payment entry point still opens the right screen with the right currency.